The doge coin streak test in JobTests is brittle. It decides a coin is off-screen by calling Camera.main on every poll, and it records the score baseline through an obscure side effect inside a boolean expression. The test should do both things clearly and reliably, using the project's existing notion of the screen bounds.

The first wait in this test stops once the wallet holds at least 2 coins and every DogeCoin bonus is more than one unit past the right edge of the screen. Right now that edge comes from Camera.main.ViewportToWorldPoint(new Vector3(1, 0)) on each poll, which depends on a main camera being found and computes the bound differently from the game itself. ScreenManager.Instance.topRight already holds the top-right world corner. Only its x matters here, so I switch to it and the test then shares the game's definition of the screen edge.

The second wait leans on `(score = ScoreManager.GetScore()) < 0`. That expression is presumably always false, and it is there only to refresh `score` on every frame until the third coin arrives. I rewrite it as a lambda with a block body: it returns true once DogeCoinWallet >= 3, and otherwise it stores the score and returns false. Behaviour is the same. Because the block returns before the update, `score` still holds the value from just before the third coin was picked up. The assertion then still pins that coin's gain to between 10 and 11, which shows the new run's first coin starts a fresh streak.